When the inventory entry form closes, the user is only warned about unsaved counts. Adjustments typed into the second list are silently discarded. Closing the form should also ask whether to save pending adjustment data for the current reference, so that no work is lost.

Right now, SaisieInventaire_Closing checks only listeSaisieDirecte1. If NeedSaving() is true, it asks the user with a translated Yes/No message and calls Sauve() on a Yes. The adjustment list, listeSaisieDirecte2, is never checked, so its edits are dropped without any prompt. The simplest consistent fix is to copy the same pattern for the second list. It gets its own translated message that speaks of "données d'ajustement", so the user knows which data is at stake. I'm keeping two separate prompts rather than one combined question, because the user may want to keep one set and drop the other. I also leave cancellation alone: the prompt stays Yes/No, and the close is never cancelled, the same as the existing behaviour.

Each prompt appears only when its own NeedSaving() is true. So one dirty list gives one prompt, and both dirty gives two, count first. The new French string probably needs an entry in the LoadPack translation resources. A test should check that dirty adjustment data triggers the prompt, that Yes calls Sauve on listeSaisieDirecte2, and that No skips it.